When a channel's length changes and its input array is rebuilt, any mapping its registers had is lost. A fixed IEC address on the first register does carry over to the array, but the variable mappings on the other registers are dropped. Editing a channel should keep the mappings the user set up.

Right now, when the parameter's own mapping is automatic and the first register mapping has a fixed IecAddress, the code moves that address onto ioParam.IoMapping, sets fix, and returns at once. Nothing after that runs. The per-register copy is skipped, and so are the bit mappings. A variable bound to the second register, such as gSecond, is silently discarded.

I will keep the address move but drop the early return. Instead I will mark registerMapping[0] as automatic so the later copy only takes its variable mappings, the same way the first bit is already handled further down. I am not deleting the first entry, because its variables still have to be copied. The copy still covers only the smaller of the old and new register counts.

The test should rebuild a packed input array that has a fixed %IW5 on element 0 and a variable on element 1. It should check that the array receives the address and that element 1 still has its variable.